Several mouse-handling routines in MainCanvas use meaningless local names such as num, num2 … num7 and diaPos_Mouse. This covers the buy-train parameter window, dia position dragging, getDiaPos_Mouse and the yes/no window. The comments beside them already explain window coordinates, row and column indices, byte shifts and colour values, but the names don't, so the comments carry all the meaning and the code is hard to check against them. Rename these locals so each says what it holds, with no change to behaviour, so the input code can be reviewed and maintained safely.

Today the buy-train parameter handler reads the window origin into num and num2 from TUWnd.m_iaY and TUWnd.m_iaX. It then computes num3 as the text row under the mouse, using fontSize/6 as the top margin and fontSize*13/12 as the row height. When the mouse is inside the row band, num3 becomes the selected m_iBuyTrainP. Otherwise num3 is reused for the result of TUWnd2.searchTextIndex, which lets entries 4 and 5 be chosen. num4 is the column under the cursor, and columns 4 and 7 act as the left and right keys. num5 is the list position, num6 is the colour from TrainSpec.getColor, and num7 is the bit shift that isolates one byte of it. The other routines follow the same pattern. In the dia drag handler, num is an offset rounded toward zero to a multiple of m_iDiaPS. In getDiaPos_Mouse, num and num2 are the grid row and column. In the yes/no handler, num holds text indices from searchTextIndex.

Nothing here is broken. The problem is legibility: the comments describe rows, columns, shifts and byte values, and the reader has to map each numbered local back to them. I'll rename by role. The window origin becomes wy and wx, the row or text index idx, the column col, the list position pos, the colour byte c, and the shift sh. In the drag handler the mouse position becomes pos and the rounded offset d. In getDiaPos_Mouse the grid coordinates become y and x, and in the yes/no handler the text index becomes idx.

I could introduce a separate variable for the searchTextIndex result instead of reusing the row variable. I won't, because that would change logic. The later check that emulates key presses tests the same variable against 0..3. Splitting it could alter what happens after a search returns 4 or 5, or when the mouse is outside the horizontal band and the row value falls through. So idx keeps both roles exactly as num3 did, and I'll rename it and nothing more. For the same reason I keep the shift-and-mask sequence on c rather than folding it into one expression.

The names must not shadow or collide with anything. pos is declared in two different methods, which is fine. Within the buy-train method I need to check that no other local called c, idx, pos, sh, col, wx or wy already exists further down, because a clash would fail to compile or quietly change meaning. That part of the method still needs a look. getDiaPos_Mouse keeps its signature and its -1 sentinel, so callers are unaffected, and no other file needs to change.

The edge cases are the behaviours the renaming has to preserve. Integer division truncates toward zero, so a row or column index computed slightly left of or above the window can still come out as 0. The colour guard is c > 0 for decrement and c < 255 for increment, which keeps the step 1 << sh from carrying into a neighbouring byte. For m_iBuyTrainP values 1 to 3, sh is 16, 8 and 0. getDiaPos_Mouse rejects x outside Sub.getDiaColumn() and y outside m_sba[25]. All of these expressions stay textually identical apart from the names.

A test should pin down that behaviour is unchanged. For given mouse coordinates and window origins, m_iBuyTrainP should be the same before and after. Columns 4 and 7 should set m_sbaKey[2] and [3]. Colour bytes should stop at 0 and 255 without affecting their neighbours. getDiaPos_Mouse should return row*columns+column inside the grid and -1 outside it. In the yes/no window, indices of 4 and above should set m_iYesNoY to idx - 6.